The badge set screen can break when a character has an empty badge slot that holds no badge at all. Refreshing the slots, or tapping an unlocked empty slot, fails instead of showing the empty state. A filled slot also keeps whatever icon image it last showed, and because slot objects are reused across characters, it can show the wrong badge's picture. Empty slots should display cleanly, and each filled slot should show its own badge icon.

Today the slot refresh checks only `m_Badges[index].index > 0` to decide whether a slot is filled. The tap handler does the same with `m_Badges[i].index > 0` once the slot's unlock level in `UnlockLv` is at or below `m_Hero.level`. If an entry in `m_Badges` is null, which is probably how an empty slot arrives for some characters, both places dereference null. I want to add a null check ahead of the index test in both spots. A null entry then falls into the existing empty-slot branch, which switches the info widgets off. In the tap path it skips opening `UI_EquipDetail`. Filling the array with placeholder badges would also work, but it depends on code that builds `m_Badges`, which I would still have to look at. The guard is local and covers both cases.

Separately, the filled branch sets the name, level, combat text and rare frame, but it never sets `icon_Sprite` to the badge. Since slot objects are reused, a stale image can remain. I'll call `NGuiHelper.ChangeIconByID(icon_Sprite, badge.id)` next to the frame update. A test should cover a character with null entries, an entry with index 0, and a switch between characters with different badges, checking the icons and that taps don't throw.